Posting a new message on the forum fails. The insert into Web_Forum names a parameter for the Url column that does not match the one the data source supplies, so the statement errors out and no message is saved. Visitors need to be able to leave messages again.

The SqlDataSource's InsertCommand inserts Kind, Subject, Body, Addresser, AddresserText, Title, Url and Censor into Web_Forum. In the VALUES list the Url value is written as @Ur, a truncated name. Its parameters are built in __BuildControl__control2 from InsertParameters, probably declared by column name, so one is most likely called Url. In that case @Ur is never bound and SQL Server rejects the statement for an undeclared variable. The other seven placeholders line up with their columns.

The fix is to spell the placeholder @Url so it matches the column and the probable parameter. The other way round would mean renaming the parameter to Ur, which breaks the name-equals-column convention the rest of the command follows. I still need to check that InsertParameters really declares Url. A test should submit a message through the form and then confirm that a Web_Forum row exists with the submitted Url and the other fields set.